The Costs Comparison form has two problems. First, the example batch sizes matrix never shows the last row of the document's example batch sizes. Second, COM references to the form and to the load object leak. This happens when a before-update load is cancelled or throws, and also after the load step. Users should see every batch size row. Those SAP COM objects should be released so that repeated use does not build up unreleased handles.

The method that fills the batch sizes matrix sets its loop bound from udo.ExampleBatchSizes.Count - 1 and then loops while i < count. Because the bound is already one less than the count and the comparison is strict, the last line is never visited, which is a plain off-by-one error. I make the bound the full Count so every line is set as current and written to the matrix. The strict < comparison keeps the zero-based index in range, and an empty collection still gives zero iterations.

In the before-update handler, TemporaryForm is stored so the after-update event can pick it up. When LoadToFormBeforeUpdate returns false or throws, the event is cancelled, the after-update step probably never runs, and the reference is left alive. I track a cancelled flag and release the form in the finally block only in that case. Releasing it every time would break the successful path, which still needs the form later. Freeze(false) stays in the same finally block so the form is unfrozen before it is released. In the later block, the load object is never freed, so I add a finally that releases it whether or not the inner call throws. A test should check that all N batch size rows appear in the matrix for a document with N rows.